The replacement option classes (FunctionReplacement, StringReplacement and MemberReplacement) can only be extended by editing the one file that defines them. Other files now need to add members to these classes, and they should be able to do so without touching this file.

Right now FunctionReplacement, StringReplacement and MemberReplacement are plain sealed classes holding public fields such as FunctionName, Namespace, Find, Replace, OriginalName and OriginalInstance. Other code is being split so that helpers live in separate files as partial types: MsgBox, Common, Utils, FontSettings, WindowSettings and WelvaRex all get alias members added from a new file. These three replacement classes probably need the same treatment. I could make them unsealed and subclass them, or write extension methods. But subclassing does not add the members to code that creates the base type, and extension methods cannot add fields or properties.

So I only add the partial modifier and keep sealed and public as they are. Every declaration of a partial type must carry the partial keyword, and the matching declarations in other files must not declare a different access, though they need not repeat sealed. I still need to check them. Nothing here changes behaviour, so a clean build is the real test. A small check that the existing fields still serialize and round-trip as before would also help.